When a player has the hub open on its inbox tab and a gift arrives from customer care, the inbox list stays as it was. The new message only shows up after the player leaves the tab or restarts and reopens the hub. Since the player's messages are read every few seconds, a gift that arrives during that time should appear in the open inbox list as it arrives, with its claim button visible. That way a player looking at the inbox can claim the gift right away without hunting for it.

Today the inbox screen fills its list when it opens and fills it again after a claim, once the profile answers. The profile's add-message path appends to inboxMessages and raises NewInboxMessage, but nothing tells an open Inbox menu to redraw. So a message read by the periodic poll while the tab is up lands in the profile and never reaches the list. The existing test hides this because it posts the gift before calling UiWorld.Create a second time, which builds a fresh world and profile that read the message at startup.

The Inbox menu already has RefreshMessages. I want it called whenever a message arrives while the menu is focused. The profile already has an InboxRefreshed event, and the UI probably reaches it through Root.GlobalEventDispatcher.OnInboxRefreshed, though I still need to check how that forwarding works. My plan is to raise InboxRefreshed from the add-message path as well. Then Inbox subscribes to OnInboxRefreshed in RegisterFocusedListeners and unsubscribes in UnregisterFocusedListeners, right next to the ItemData handler. I could instead have the menu listen to NewInboxMessage directly. But that is a per-message event with its own args type, and going through the dispatcher keeps the menu tied to the UI event layer as it already is. Tying the subscription to focus means a menu that is hidden or popped off the stack does no redraw work and keeps no dangling handler. When the tab is focused again, the list is rebuilt anyway. Other listeners of InboxRefreshed will now fire once per incoming message too, and I should confirm that none of them does costly work.

For the test, I'll pull the customer-care posting into a small helper that takes the server and profile. The existing gift test then reads the same as before. The new test opens the hub for a fresh player and switches to tab 1. It reaches the private list_messages field by reflection and checks that the list starts empty. It then sends the gift and pumps the world until the item count is 1. The pump uses a generous limit of 3000 with the flag set, so the poll has time to run.

The test should check that exactly one row appears, and that the row at data index 0 is an InboxMessageItem whose btn_claim child is visible. That shows the row was built from a real, unclaimed gift and not left as an empty placeholder. The hub is taken off at the end so later tests start clean.